The Intellon worker routine starts a two-minute abort timer, but the timer is never cleaned up when the routine finishes. After a normal or early exit, the abort callback can still fire and act on work that has already ended. The timer should stop as soon as the worker finishes, on every exit path.

Right now the worker declares `abortTimer` inside the try block and creates a one-shot `System.Threading.Timer` that calls `TimerCallback_IntellonAbort` after `2 * C.s32_1MS_Per_Minute`. Nothing ever disposes it. The local goes out of scope, so the timer lives until the garbage collector gets to it. If the worker finishes quickly, the abort callback can still run up to two minutes later, after the finally block has set `m_intellonWorkerThread` to null, and possibly while a later run is in progress.

The finally block is the right place for the cleanup, because it covers normal completion, early returns inside the try, and exceptions. To do that, I hoist the declaration above the try, initialized to null, and assign it inside. The finally then needs a null check, because the constructor itself could throw before the assignment. I keep the disposal ahead of clearing `m_intellonWorkerThread`. A test should confirm that the abort callback never fires after a run that completes within the two minutes.